The UI test suite for the wallet app repeats the same boilerplate in every test file. Each file starts with a long block of identical using directives. Tests open a wallet with the nested call TestWallet.Open(TestWallet.Create(n)). A rejected prompt is checked by setting the value, pressing accept and asserting the dialog is still visible, written out by hand each time. Browser launches are verified by polling and reading the opened-links file directly. This repetition makes the tests slow to read and easy to get subtly wrong. Helpers should cover these patterns so each test states only its intent, with no change in behaviour.

Each test in this miner/options file follows the same steps. It builds a fresh wallet folder with TestWallet.Create(n), hands the result straight to TestWallet.Open, and then drives the form. In the profile test it checks that a duplicate name is rejected in three steps: it casts the prompt to TextPromptDialog, sets Value, calls btnAccept_Click and asserts prompt.Visible. The update-notice test waits on File.Exists(Ui.Opened) and the line count, and then compares File.ReadAllLines against the two expected URLs. Other test files repeat these patterns, and the files carry overlapping imports drawn from System, Linq, IO, Tasks, Windows.Forms, Xunit, UISupport and the Settings alias.

The need here is plain duplication, not a bug. I want each call site to say what it means. Opening with a count should be a single call, TestWallet.Open(1) or Open(2). The one caller that passes null, the wallet-jobs test that reopens an existing wallet, has to keep working, so the overload or parameter type needs to accept both. The "enter a value and expect refusal" step becomes Ui.Refused(prompt, value). The browser check becomes await Ui.Browsed(urls...), which can make the opened-file path private inside Ui. In the Ui class, Opened is currently a public field, so making it private means any helper that reads it has to live in Ui.

To drop the using blocks, the shared namespaces need to come from global usings. That could be an implicit/global using file or project-level Using items. I still need to check which one the project uses. The Settings alias has to be global as well, because this file uses Settings.Default without importing it. System.Diagnostics stays local here. Once System.Threading and System.Windows.Forms are both in scope, Timer becomes ambiguous, so the helper file gets an explicit Timer alias.

There are edge cases in the helpers. Refused has to keep the original assertion that the dialog stays visible after accept, because a helper that only sets the value would silently weaken the test. Browsed has to keep the exact order and count of the URLs. The old code waited until there were exactly 2 lines and then compared equality. The helper should wait for the expected count and then assert equality, so an extra launch still fails. Any timeout should stay at whatever Ui.Until defaults to.

For verification, these are test-only refactors, so the whole suite should pass unchanged. That includes the duplicate-profile rejection, the auto-start test where only one of two instances mines, and the update-site launch recording both URLs in order. It is worth temporarily breaking an expectation, for example by passing an accepted value to Refused, to confirm the helpers still fail when they should.